In the settings dialog, pressing OK when one of the interval boxes holds something that isn't a number gives a half-saved result. Every interval before the bad box is written to the config, everything after it is not, and the dialog closes as though the save worked. I want bad input to leave all the interval settings unchanged and keep the dialog open so the user can fix the value. The error should still be logged as it is now.

Right now btnOK_Click converts each interval box with Convert.ToInt32 and assigns it to Session.Config straight away, one box after another. When a box such as IntervalNextPageMin holds "abc", the FormatException fires partway through. IntervalListMin and IntervalListMax are already stored by then, and the rest are skipped. The catch logs with iserLine 3 and the handler returns. The dialog then closes, probably because btnOK carries an OK DialogResult, so the user thinks the save succeeded. The fix is to parse all six boxes into an array first, before touching the config, and only assign once every conversion has succeeded. Validating each box with TryParse would also work, but it means much more code. Parsing up front keeps the same exception and the same logged message. iserLine stays 3 because the parse happens after that marker.

In the catch, setting DialogResult to None keeps the form open. IsSaveOnlyHasPhone is assigned after the parse, so a failure leaves it untouched too, and the same goes for FilterUrls and LastUpdate. The existing test needs updating. It should assert that frm.DialogResult is None after clicking, and that IntervalListMin keeps its old value of 1 rather than 10. It should also still check the log text, the other intervals, and that FilterUrls is unchanged.